The post-run check that warns about Chempak properties requested outside their data range still hands its message argument over as a string array. Other after-run checks now pass message arguments as a list of strings. This one should match them so the range warning keeps being reported alongside the others.

CheckChempakPropertyRange exits when Chempak.RangeErrorCount is zero. Otherwise it posts a ChempakPipeTempBelowSaturation message through GlobalDeclarations.MessageManager.addMessage, with the count as the only argument and -1 as the object number. The argument goes in as New String(). The neighbouring after-run checks in SolveMod, such as CheckDisabledBalance and the pipe-range checks, are moving to New List(Of String). So addMessage's argument type is probably becoming a list, and this call is probably being aligned with that.

The fix is to build the argument as a New List(Of String) holding the count's string. Everything else stays as it is: the early exit, the message type and the -1. Every other addMessage caller in the project still needs a look for remaining arrays. A test should confirm that a nonzero RangeErrorCount produces exactly one message whose single argument is the count's text, and that a count of zero produces none.